The HA_11_22_0401_FMP5x device model files carry unused using directives and some unused fields. This produces compiler/IDE noise and makes it harder to see what each file really depends on. Trim the unused imports here without changing behaviour, so the model still builds.

This file imports three namespaces under BrinoLin.Extension.Frameworks: EDDDataObjects.Rules, EDDDataObjects.Rules.Actions, and DataObjects.RulesAndDependencies.Selectors. As far as I can tell, no type in this file resolves through them. It still needs the Attributes, RulesAndDependencies, ProtocolSpecific.HART and DeviceApplicationModules imports, which stay. The neighbouring files in this device model get the same cleanup: unused usings come out, some files switch to global::-qualified usings, and a few unused fields are dropped. So this is one consistent sweep rather than a one-off edit.

I am deleting only the unused directives. I am not reordering or regrouping the remaining ones, which keeps the change small and easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces. A full build of the project is the real check: it must compile cleanly with no new errors, and behaviour must stay identical. No new test is needed beyond that build.